The conversion helpers are still called through the class name `CalbeTo` at call sites all over the codebase. That name says nothing about what the class does, and it slows down anyone reading login, client setup, reporting or controller code. The helpers are being exposed as `ConversionExtensions`, and every caller should use that name, including the agent login path in this file. The calls should stay the same otherwise: same methods, same arguments, same behaviour. The codebase should end up with one clear name for type conversion and no references left to the old one.

In this file the agent login flow builds an `AgentDTO` from the first row of a table. It sets `OrgId`, `AgentId` from `AGENT_ID`, `ChannelId`, `ModelId` and `PartnerId`, and each value goes through `CalbeTo.ToInt32` on a string. The manual selection path later calls `SetAgentLoginValues` with `CalbeTo.ToInt32` applied to `SelectedChannel`, `SelectedChannelModel` and `SelectedPartner`. The logic is fine. The only problem is the helper's name, which is unclear to readers. The same helpers are used across services and controllers, including the GLAS client setup code, the reports service, the security controller and the contribution-rate service.

My plan is a straight rename at each call site to `ConversionExtensions.ToInt32`, and to `ConversionExtensions.ToDateTime` or `ToDouble` where those are used. I'm not changing arguments, surrounding conditions or control flow. Here that means the channel, model and partner counts still gate whether each id is set, and the agent-row path still calls `SetAgentLoginValues` only when the partner count is 1. I could switch these calls to `Convert.ToInt32`, since the contribution-rate code already uses that for `OrgId`. I'm not doing that, because the helper may handle null, empty or badly formed input differently from `Convert`. Login depends on those edge cases, for example when `SelectedPartner` is empty. Swapping the helper could throw where today a default value comes back, so I'm keeping the same helper and only changing its name.

What else needs doing: the helper class itself has to carry the new name, or else a `ConversionExtensions` type with the same signatures must exist. Every remaining `CalbeTo` reference in the project needs a search. Any reference I miss will fail to compile, which makes stragglers easy to find. I also need to check that the namespace of `ConversionExtensions` is imported in this file, and in the other files that use it.

For testing, a build proves that nothing still points at the old name. A behavioural check should pin down that `ToInt32` still returns the same values as before for numeric strings, empty strings and null. It should do the same for `ToDateTime` with the `dd/MM/yyyy` format. An agent login with exactly one channel, one model and one partner should still populate the session through `SetAgentLoginValues`.